In the per-level obstacle scripts, the object for each grid cell is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader cannot easily tell whether the code means the cell or the script's host. I want this level's cell local given a name that says what it is, matching the naming now used in the other level scripts, with no change in behaviour.

In the nested loop over rows and columns (r and c, each running 1 to 9), the code looks up the "Col{c}Row{r}" object with FindWithTag and stores it in a local called `gameObject`. It then reads ObjectManagingObstacles from that object, and when `inScene` is false it disables that object's renderer along with the Extra and Bg objects. The local hides the inherited `gameObject` member inside the loop body. Anyone editing that block could mistake the cell for the script's own object, or reach for the host object and silently get the cell.

I'm renaming it to `columnObject`, the name the sibling level scripts use for the same cell lookup, so the obstacle scripts read alike. A plain rename is enough. I'm leaving `gameObjectMaster` and the Bg local as they are here to keep this change small. The rename must cover every use inside the loop: the declaration, the FindWithTag assignment, the GetComponent call and the renderer disable. A missed use would probably still compile, binding to the inherited `gameObject` property and acting on the wrong object. No behaviour should change, so the check is that this level still hides exactly the cells whose `inScene` is false.